A creature in play is not drawn on the board by anything of its own. Its highlights (casting, targetable, actionable, selected) are switched on its card's highlight selector, and the card rests hidden while the creature is in play, so nothing shows. The players need to see each creature on the board: a token, its attack and health kept current, and its own highlight. While an ability is being aimed, the valid creatures in particular must show as targetable and the others must not. Once the target is picked, the targetable highlight has to clear.

Today `Creature.Instantiate` builds the creature in code. It makes a bare "Creature" GameObject, adds the component and an "AnimationRoot" child, and hangs `PowerTextAnchor` and `HealthTextAnchor` under that root at ±0.4, -0.4. Nothing else gets attached: no renderer, no attack or health text, no highlight selector. Every highlight path (`BeginActivateAbility`, `EndActivateAbility`, `BeginActivateAbilityTargeting`, `UpdateTargetableIfTargeting`, `UpdateActionIndicators`, `OnSelected`, `OnUnselected`) goes through `card.HighlightSelector`. So a creature's look rides on its card, and once the card is hidden in play, probably nothing on the board reflects the creature's state.

Fixing this inside `Instantiate` would mean growing that code with a token, text objects and a selector, all built by hand. Creating the creature from a prefab is the cleaner route, so art and layout live in data. I'll add a `Creature` slot under the combat prefabs in the game database and have `Instantiate` clone `GlobalSingleton<GameDatabase>.Instance.prefabs.Creature`. The stand-alone test start shapes that prefab: it adds a `HighlightSelector` if there isn't one and a quad token under `AnimationRoot`, re-parents the anchors with the same offsets as before, and puts `attackText` and `healthText` under them. That way the tests exercise the real instantiation path.

Cloning a prefab copies its serialized fields, and `card` and `lane` are public fields. A prefab carrying a stray reference would hand every new creature a wrong card or lane before `SetCard` runs. I'll mark both `[NonSerialized]` so each instance starts with them null and gets them only at runtime.

For highlights, the creature should own its selector rather than borrow the card's. I'll cache `highlightSelector = GetComponent<HighlightSelector>()` in `Init`, just before `SetCard`, and route all seven methods through it. I'll keep the null guard in each so a creature built without a selector still works and simply shows nothing. The old `card != null` checks are no longer needed, since the selector no longer depends on the card. One risk is that `GetComponent` only looks at the creature's root. A selector placed on a child in the prefab would be missed, and the prefab has to keep it beside the component.

Targetable state has a wider problem. `UpdateTargetableIfTargeting` exists, but the targeting controller only pushes state to its own targetables. So when it refreshes targets, it also has to walk `GameController.Instance.Entities.OfType<Creature>()` and call `UpdateTargetableIfTargeting` on each one. That method already computes `valid` as targeting and `IsValidTarget(this)`. When targeting ends, the same sweep clears the flag, provided the controller runs the refresh at that point. I need to check that it does.

The tests should pin down two things. First, a creature is drawn by a renderer outside any `BaseCard`, with active attack and health texts that read the creature's numbers. In the Smite test that means 1/2 before the spell and 1/1 after. Second, in the action-menu test I'll add a CinderBrute in the enemy's second lane. While Forge Bolt is aimed, the sprite across from the tender shows targetable on its own selector, and the out-of-reach brute and the tender do not. After the sprite is clicked, none of the three still carries the targetable flag.